The test helpers repeat the same work in several places. Creating a fresh empty temp folder and writing a random temp file are each coded separately in different test classes. We want one shared way to do each, so the tests stay consistent and any fix only needs to be made once.

Umgebung has a public shared function Neu that makes a randomly named folder under the temp path and creates it. ServerProzess does the same thing inline in its Ordner field initializer and then creates the folder in its constructor. HauptfensterTests reaches into Umgebung.Neu for its game folder. RegelnTests writes its own random-bytes temp file, even though TicketPoolTests already has Zufallsdatei for that. I want the folder helper in one place, and ServerProzess is the natural home, since it already owns a temp folder. So I'll add a shared NeuerOrdner there and use it for Ordner, which also lets the constructor drop its CreateDirectory call.

Umgebung and HauptfensterTests will then call ServerProzess.NeuerOrdner, and Neu goes away. I'll make Zufallsdatei Friend so RegelnTests can use it. RegelnTests currently compares against its own in-memory byte array, so it should compare the file it read back from the source instead.

One difference is that Zufallsdatei seeds Random unseeded while RegelnTests seeded it with the length. The data becomes nondeterministic, which is fine because the comparison reads the source file back rather than relying on fixed bytes. The zero-length case should still behave, but it's worth a check. The existing tests already cover all of this, so no new tests are needed.